When an XVideoView renderer that is already on screen is handed a new element, the old player is stopped and disposed, but the new video never plays. The renderer should give the new element a fresh player that starts playing, so that recycled or re-bound video views keep working.

In OnElementChanged, when there is an old element, the renderer calls Stop and DisposePlayer and then binds the new element. The state flags are not reset, though. isDisposed, isPlayerCreated, isSourceCreated and playerViewAdded keep their values from the first player. Because of that, the later setup probably believes the player and view already exist or are torn down, and never builds a new one. The fix is to clear all four flags, refresh _context from Context, and call AddPlayerView again, but only when IsAttachedToWindow. If the view is not attached yet, the normal attach path should probably add it, so I don't want it added twice.

I prefer this to reusing the old player. The summary comment says one renderer never drives two players, and a new element with its own source is cleaner on a new player. I'll extend that comment to say this.

The test should show a renderer, give it a source, then call SetElement with an autoplay view on Clip. It should check three things: "next Playing" arrives, the Player is a different instance from before, and its ExtractorMediaSource Uri is Clip.